The UI test classes each carry their own private copies of the same helpers. The import/export tests have a routine that answers Mono's file dialog by typing a path and pressing Open or Save. The setup tests have a near-identical file chooser, plus their own grid-cell editing and database-scalar helpers. The report tests have a database execute helper of their own. These copies drift apart and make every new test class repeat reflection code. I want one shared version of each helper in the common test support, used by every test class, so fixes land in one place.

Right now ImportExportTests has a private AnswerFileDialog(path). It registers a Dialogs.Answer handler for the form whose type name is "DialogForm". It reflects out the dialog's "owner" field to reach the FileDialog, then reflects "fileNameComboBox" and "openSaveButton" from FileDialog. It sets the combo text to the path and clicks the button. SetupTests has ChooseFile doing exactly the same thing with different parameter names. The only reason either file imports System.Reflection is this helper, or in SetupTests also DragColumn and PressKey.

I will move this into the Dialogs module as AnswerFileDialog(path). Every call site in this file then becomes Dialogs.AnswerFileDialog(csv). There are five: LoadClientFile, the client export, the job import, and the two job export tests. The private copy goes away. The System.Reflection import goes with it, since nothing else in this file uses BindingFlags. SetPositions and the other helpers don't use reflection, but I should still check the whole file compiles without that import.

Alternatives the code suggests are keeping the helper private but public-ing SetupTests' ChooseFile, or making a base test class. Dialogs is already the module every test reaches through for Answer, and it is gaining Table and a broader TypeIn. Putting the file-dialog answer there keeps all the "act like the user on a dialog" code together. Callers write Dialogs.AnswerFileDialog explicitly to match how they already write Dialogs.Answer.

Ordering matters. The answer has to be registered before the click that opens the dialog, because the dialog is modal. Every call site here already calls AnswerFileDialog immediately before btnFileSelect or btnExport PerformClick, so the order stays the same. The shared version must keep the exact reflection field names and the "DialogForm" type-name match. Otherwise the Mono dialog will not be found and the test will hang on the modal.

Other files need matching work. SetupTests drops ChooseFile in favour of the shared one. It also drops EditCell, replaced by Dialogs.TypeIn with the new optional row and commit parameters and an Object value so check-box cells still work. PressKey and ZenveraScalar leave SetupTests too, so their callers probably need shared versions; that still needs a look. ReportTests replaces its ZenveraExecute with ZenveraScalar, so that function has to be reachable from a shared place rather than private to SetupTests. ReportTests also switches OpenMain and WaitFor away from PlanningTests, so those helpers presumably move too.

There is no new behaviour to test here. The existing import/export tests are the check. LoadClientFile must still read the chosen CSV with the header skipped. The exports must still report "2 records exported to" the csv path. The job import must still reject the bad date row. If the shared helper were wrong, these tests would hang or fail on the missing file, so they cover it well.